The currency block and the tier-buildings block of loadAllFromText are hard to read. The temporary names there are unclear: divisa4decoding, tierBData_temp, and a scratch array called aaa. The loop also fills a five-element array that is thrown away at once, and a statement ends in a stray double semicolon. I'd like these sections tidied so the names say what they hold and the dead work is gone. Nothing about parsing may change: the same keys are read, the same values come out, and the same errors are logged.

In the currency section, loadAllFromText turns ses["divisa"] into a Hashtable held in a local called divisa4decoding. From it the method pulls "suf", "pre", "s_m" and "s_d" into divisa_sufijo, divisa_prefijo, divisa_sep_miles and divisa_sep_decimales. In the construction section, ses["tb"] becomes tierBData_temp. Then for each key the loop creates object[] aaa = new object[5], overwrites aaa with the ArrayList's ToArray(), and converts the result to int through ObjectToInt. That conversion line ends in ";;". None of this is wrong, but the names carry no meaning, and the five-element array is never used before it is replaced.

I'll rename the locals to divisaData, tierBuildingsData and values. values will be declared without an initializer, because it is always assigned from ToArray() before it is read. I'll also drop the extra semicolon. I'm keeping the loop structure and the explicit Converter rather than rewriting it with LINQ or a generic helper, so the change stays a pure readability edit with no new dependency or behaviour to review. The tier_buildings[key] = new int[5] line is also redundant, since the ConvertAll result replaces it. I'll leave it alone here to keep the edit minimal, though it could go later.

The edge cases stay as they are. A missing "tb" entry, a value that is not an ArrayList, or a number outside the Int16 range will still throw inside the try. That lands in the existing catch that logs "loadAllFromText: Parse error: construcction". A malformed "divisa" still falls into its own catch and keeps the earlier or default currency values. The renamed identifiers are all method locals, so nothing else in the class needs touching. Probably nothing outside refers to them, but a quick search for the old names is cheap.

Since behaviour should be identical, a test should feed a sample session text through loadAllFromText and assert two things. The currency prefix, suffix and separators must match the input. The tier_buildings arrays must equal the source numbers. A second case with a "tb" value above 32767 should confirm that the construction parse error is still logged.